The parameter names on ExposeFeature (and on GetDisplayName) no longer say what they do. A call like "expose: true, condition: false" on a method already called ExposeFeature tells a reader nothing. Callers should be able to see each flag's effect from its name.

When a fake stamp is first activated, the handler exposes the CATEGORY_GENUINE_STAMP feature with expose: true and condition: false. It then plays audioExposeScam itself and sets canActivateSlotItemFunc and mayActivateSlotItemFunc to always return false. The logic is fine. The problem is that the argument names are opaque. The plan is to rename ExposeFeature's parameters to lowkey and playBad, and to rename GetDisplayName's flag to preferCustomName. Since this handler plays its own scam sound, playBad: false probably stops a second "bad" cue from playing.

Because callers pass these flags as named arguments, every call site has to switch to the new names or the build fails. That includes the labeler title refresh and the durability dialogue, which currently passes updateShop: false and will pass lowkey: false. I still need to check each remaining caller so every value lands on the parameter it meant before. A test should confirm that the fake stamp still exposes its feature once, plays the scam audio, and cannot be activated again.